The options panel has a sound on/off switch, but there is no way to set how loud the music or the sound effects are. Players should be able to set the music volume and the effects volume separately, and the settings should be kept between sessions.

Today the options panel gets a CloseOptions button, a FullLog button, a Sound button and the Share and Rate buttons. The Sound button only toggles AudioManager.Instance.switchSound, so audio is either all on or all off. AudioManager already has ChangeBgmVolume and ChangeSeVolume. I should check whether they save the level, because the tests expect it to survive a restart. What is missing is a control in the panel that calls them. I am adding two sliders next to the Sound button, named MusicVolume and SoundVolume, each wired through onValueChanged. That way any value change reaches the manager, not only a drag.

Buttons can be driven by the click command, but sliders cannot, so the command handler needs a "slide NAME VALUE" command. It should find an enabled, interactable slider by name and set its value from 0 to 1. If the name or value is bad, it should print a "Cannot slide" message. The sound test should slide both volumes, turn sound off, quit and restart, then check that the settings come back.